When I type quickly into the search box, the result list sometimes ends up showing matches for an earlier, shorter search text instead of what is actually in the box. A long search lets new keystrokes run a fresh search in the middle of the old one. The old search then carries on reading and its stale result replaces the newer one. Once a newer search has started, the older one should stop, and its result should never reach the list. This applies both to typing and to the path that re-runs the search and always notifies listeners.

The `search()` method reads rows from an `OleDbDataReader` and calls DoEvents for each row, so typing stays responsive. That lets `txtSuche_TextChanged` enter `search()` again on the same thread while the outer call is still looping. `lock(this)` is reentrant, so it does not hold the nested call back. The `noResearch` flag was meant to signal "a newer search started", but it cannot work. The nested call sets it to false and then, inside the lock, straight back to true, all before it returns. By the time the outer loop checks `noResearch && odbr.Read()` again, the flag is true. The outer search keeps reading and returns its old result, and the caller stores that in `_Items` and fires it after the newer result was already shown.

A single bool cannot say which search is the newest. Every entry resets it, and only the latest caller should be allowed to win. The lock cannot help either, because the reentry happens on the same thread. I'm replacing the flag with a counter field, `_Suchlauf`. Each call takes its own number by incrementing it before the lock. The read loop continues only while its number still equals the field. At the end, the call returns its collection only if it is still the newest, and null otherwise. I prefer this to comparing `txtSuche.Text` at the end, because the internal `fireResultChanged()` path re-runs the search without the text changing, and a number covers both paths the same way. The `canSearch && noResearch` and `HasRows && noResearch` checks lose their flag part, since the counter check in the loop and on return covers them.

Callers now have to handle null. `txtSuche_TextChanged` must skip both `hasResultChanged` and the assignment when it gets null. The parameterless `fireResultChanged()` must keep the previous `_Items` and not fire, which its summary should mention. Any other caller of `search()` in the project still needs a look for a possible null. The order works out: the nested search finishes inside DoEvents and fires its own result first, and then the outer one sees a different number, stops, and returns null. When `canSearch` is false, the call still takes a number and returns an empty collection, as it did before.

A test should drive a reentrant search, for example with a second search fired from inside the row loop. It should check that the outer call returns null and leaves `_Items` unchanged, and that listeners receive only the newer result. A plain search with no interruption should still return its full result.